When the achievements popup is reopened after a reward has been claimed, the list should scroll so that the first achievement still waiting to be claimed is in view, here row 4. Otherwise players have to hunt for the next reward by hand.

The existing reward test claims the reward on one row, confirms that its Btn_RewardOk is gone and that the badge count drops by one, then closes Popup_Achieve. Nothing yet checks where the list sits when the popup comes back. The scroll position is probably worked out from a stale or wrong row, not from the first row that still has a reward to claim. The fix belongs in the popup's opening logic. On each open it should find the first claimable row from the current achievement state, skipping rows already claimed, and set the scroll to that row. Remembering the old offset would not do this. I still need to look at what happens when no row is claimable.

The test should reopen the popup through Btn_Achieve. It should then read clipOffset.y on the UIPanel of Spt_AchieveCase/ScrollView and expect 3424 - 84 - 194, to one decimal place. That pins the exact scroll target for row 4, not just the fact that the list moved. The test closes the popup again afterwards so later tests start from a clean state.